In a run the hero cannot fight. A tap does nothing. A monster met on the track can only hurt the runner and never takes damage. Heroes that have a skill at their level cannot cast it. The area-of-effect buff and the boss-win notice are still unfinished and fail when they run. The goal is for the hero to attack for a short moment, to hurt monsters by the hero's attack stat, and to cast the hero's skill a limited number of times per run, with its cooldown. Combat is central to the run, so this is blocking.

Today `PlayerInfo` stores only `hp` and `def`, which come from the level config in setup. `isAttack` always returns false, so nothing that asks whether the runner is attacking can ever react. `Update` handles the buffs first. It then returns early when the hero is dead or `m_stopped`. Otherwise it reads the arrow keys for lane turns and moves the runner forward. The runner has no attack stat, no attack state and no skill.

I want the attack to be a short window, not a single-frame flag. `Attack()` sets `m_attackSeconds` to 0.5 seconds. `Update` counts it down, and `isAttack` is simply `m_attackSeconds > 0`. The timer can drift below zero indefinitely, which does no harm because only the sign matters. I put the countdown after the dead/stopped return, so a window opened just before a pause survives it. The skill's own update, however, goes before that return, so its cooldown keeps running either way. I think that is acceptable, but it is worth a second look.

The damage itself goes through one `Hit(MonsterAi)` method. It writes the hero's `atk` into `hurtValue` and raises `isHurt`, and MonsterAi then handles the hit in its own flow. Keeping this in one place matters because two callers need it: the item collision code, when the runner meets a monster while attacking, and the AOE buff, which hits every monster within range ahead. If each caller set monster fields itself, the damage rule would drift between them.

The attack value comes from `lv.attack`, read alongside hp and defense. The skill is looked up with `ConfigSkillDataMgr.GetByJob_Lv(baseId, lv.lv)`. When no row exists the skill stays null, and callers have to check for that. The HUD hides its button in that case. The per-run cast count, starting at 3, is a public field. The HUD spends from it, and a purchase elsewhere probably tops it up.

Outside this file, the HUD needs a tap that attacks, a skill button that shows casts left and the cooldown, and a real boss-win display. `Buff_AOE` needs its body, and Item needs the attack branch.

Tests should check that `isAttack` becomes true right after `Attack()` and false once 0.5 seconds have passed. They should check that `atk` matches `lv.attack` and that `Hit` sets `hurtValue` to it. They should also check that a hero with no skill config gets a null `skill` without any error.